Cell colours in the factory that builds data tables are converted from OLE colour integers through a project helper, `Translator.ColorFromOle`. That conversion should be done by the standard .NET routine instead, so that back and fore colours read from XML nodes and from cell properties come out exactly as the framework defines them. The project should also not need to keep its own colour-translation code.

Today the factory reads OLE colour values in two places. One is the XML path, where `backClrNode` and `foreClrNode` inner text goes through `int.TryParse`. The other is the cell-property loop, where `BACK_COLOR` and the matching fore-colour property go through `Convert.ToInt32`. Both hand the integer to `Translator.ColorFromOle` and assign the result to `dataItem.BackColor` or `dataItem.ForeColor`.

`System.Drawing.ColorTranslator.FromOle` already does exactly this conversion, including the handling of system-colour values. I'll call it directly, fully qualified so I don't have to touch the usings. That is a cleaner choice than keeping or fixing a wrapper.

The parsing and null checks stay as they are:
- If `TryParse` fails, the colour is still left unset.
- A null `cellProperty.Value` is still skipped.
- `Convert.ToInt32` can still throw on a non-numeric value, which is unchanged.

I still need to search for other callers of `Translator.ColorFromOle` before deciding whether the helper can go. The `SubstitutionMode` rename elsewhere (`FirstOccurrence` becomes `Single`) belongs to the same change and has to compile alongside this.

A test should feed known OLE integers through both paths. It should check that the resulting colours equal what `ColorTranslator.FromOle` returns, including a system-colour value, and that unparsable or null input leaves the colour untouched.